The cook-room base screen no longer compiles against the current utility, dialog and game-manager APIs. The helper it calls for prefabs, pixel-to-NGUI conversion and Chartboost locations is now reached as a type rather than through a namespace. The cook-result and message-box enum members it uses have been renamed. Please bring this screen in line so the project, including the new test harness, builds again. The buttons, the desktop switch, the finish particles, the interstitial calls, the cook-result decision and the stop confirmation should all behave exactly as they do today.

Right now the screen opens with a `using WJUtils;` directive. It calls helpers in the form `WJUtils.WJUtils.InstantiatePrefab(...)` and `WJUtils.WJUtils.Pixel2Ngui(...)`, so WJUtils used to be a namespace holding a class of the same name. It names `ChartboostLocation.LevelComplete` unqualified, which only resolves through that directive. It sets the cook result to `GameManager.eCookResult.Fail` when the food doesn't match `ExpectFoodId`, and it compares the stop dialog's answer against `MessageBoxDialog.MessageBoxResult.YES`. The helper code is now a class reachable at global scope. The new tests call `WJUtils.SetInAppPurchased` and read `WJUtils.CalledActions` with no using directive. With that shape every one of those references breaks.

The cause is simply that the APIs this file depends on were reshaped around it. There is no logic bug here. Once WJUtils is a type, `using WJUtils;` is an error, because a using-namespace directive can't name a class. `WJUtils.WJUtils.X` would look for a nested member called WJUtils, which no longer exists. ChartboostLocation probably now lives inside the WJUtils class, so it has to be written as `WJUtils.ChartboostLocation.LevelComplete`. The enum members are now `Failure` and `Yes`. I'll confirm all of these against the updated GameManager, MessageBoxDialog and WJUtils definitions before relying on them.

I'm going with plain renaming and qualification: drop the directive, collapse the doubled prefix to `WJUtils.InstantiatePrefab` and `WJUtils.Pixel2Ngui`, and qualify ChartboostLocation at both `Common.ShowChartBoost` calls, in SuperStart and OnGoToMainScene. I could use `using static WJUtils;` instead and leave the call sites bare, but that depends on the C# language version the project targets. It would also hide where InstantiatePrefab comes from in a file that also calls GameObject helpers. A type alias would just be noise. Writing the class name out matches how the new tests already call it.

The edge cases are about keeping behaviour identical, not about new logic. The button positions, the OpCompleteBut callback order, the 30-unit drag threshold and the Perfect upgrade stay untouched. The OpCompleteBut order is: run the callback, remove the button, spawn the OpFinish_Small particle, return false. The drag threshold is measured after Pixel2Ngui, and the upgrade to Perfect happens when the result is Succeed and IsFoodDamaged is false. In the stop dialog the only branch that clears Data and calls RemoveResult is the Yes branch. If the enum rename were off by one member, that branch would quietly never fire, so the rename has to target the affirmative value specifically. Likewise `Failure` has to be the member the result screens treat as a failed cook.

Other files that used `WJUtils.WJUtils.`, `using WJUtils;`, `eCookResult.Fail` or `MessageBoxResult.YES` almost certainly need the same treatment, and I'll search the project for each pattern. DragObject's event delegates return bool. That fits the `return false` handlers here, including the lambda wired to mOpCompleteBut's OnClick and the switch handlers (OnTouchSwitchButtonBegin, OnMoveSwitchButton).

For tests, the key check is that the file compiles inside the harness at all. Beyond that, a test can drive a cook with a mismatched ExpectFoodId and check that CookResult ends up Failure. With a match and no damage it should be Perfect. Answering Yes on the stop dialog should leave GameManager's data and stored result cleared, and answering otherwise should leave them intact. A test can also confirm that the interstitial goes through the same WJUtils.CalledActions path the Common tests already observe.